Villagers hauling cargo can pick a chest they cannot actually unload into, such as one that is full or not writable. They should only head to a chest that can take at least one of the cargo items they carry, so trips are not wasted.

The chest-finding code in this class probably does not ask whether a chosen chest has room for what the villager is carrying. I want one predicate for it, CanTake. It first requires HumanBody.Writable(c). Then it requires that at least one carried item passing IsCargo fits, checked with the chest inventory's CanAddItem(i, 1). I test a single unit, not the whole stack, on purpose. A partly free chest is still worth the walk, and whatever is left can go to the next chest. Tools and other non-cargo items are filtered out so they never make a chest look usable. If the villager carries no cargo at all, Any is false and no chest qualifies, which is the behaviour I want.

The chest-selection call sites still need a look to route through this predicate. A test should pin down four cases: a full chest is rejected, a non-writable chest is rejected, a chest with room for only one of several cargo kinds is accepted, and a villager with nothing but non-cargo items finds no target. I am also dropping the now-unused Jotunn.Extensions, Jotunn.GUI and UnityEngine.EventSystems imports while I am in the file.